The work analysis view drops every transaction that has no buyer. Receipts carry no buyer, so they vanish from the view, and the sales report built on it understates receipts and balances. Receipt rows should appear in the view with empty buyer fields. Rows with no matching head office or accounting unit should still be excluded, as they are now.

The view is built as a DQueryDom over workAnalyse_Union_View with three inner joins: head office view, buyer, and accounting unit. The comment above them states the consequence outright: any row whose head office, buyer or accounting unit ID finds no match is dropped rather than shown with empty fields. Receipts are part of the union but carry no buyer, so their Buyer_ID can never match and the buyer inner join removes them all. That is the bug.

The fix is to make only the buyer join a left join and keep the head office and accounting unit joins inner, since those IDs should always be present and the filtering there is intended. I won't turn every join into a left join. The comment needs rewriting to say which joins are inner and why the buyer join is not. Buyer columns will come back null for receipts. I should probably check whether any column expression in the select list relies on buyer being non-null; the isnull calls are SQL Server syntax and may already cover this. A test should confirm that a receipt row with no buyer appears with empty buyer fields, and that a row with an unknown accounting unit is still excluded.